The server HTTP client in the mobile app's data layer has grown some noise that makes it harder to read than it should be. Several locals exist only to be returned or passed on at once. Some names are misleading: a generic header helper calls its values "errorMessages", and a header lookup that yields a collection is named in the singular. A region label also names the wrong interface. Please tidy these spots so the code says what it does, without changing any behaviour. Readers and reviewers should not be misled about what a variable holds.

Today the client has a few spots where the code says one thing and does another. In the forbidden-response handling, responseData.Index is copied into a local called index. That local is used once, for the localization call. The exception initializer right below reads responseData.Index directly anyway. At the end of the login flow, sessionInfo is copied into accessInformationFromServer and returned straight away. Neither local adds meaning, and the second one suggests a separate value where there is none.

The naming problems are worse for a reader. GetResponseHeaderValues and GetResponseHeaderValue are generic helpers that take any header key. Yet the out variable from TryGetValues is called errorMessages in both. That name fits only their use for the "ErrorMessage" header. Anyone reading GetResponseHeaderValue(responseMessage, "ServerVersion") would wonder why server versions are called error messages, so I'll rename it to values in both helpers. In HandleBadRequestResponse and TestIpAsync, the out variable from TryGetValues("ServerVersion", ...) is called serverVersion. It is really an enumerable, which is why FirstOrDefault is called on it. Calling it serverVersions makes the FirstOrDefault call read naturally. The region is labelled [IHttpClient], but the members under it implement the client's REST interface. It should say [IHttpRestClient]. I still need to check that this matches the interface name the class actually implements.

I'm inlining the single-use locals and renaming the rest rather than pulling the header parsing into some new shared helper. The helpers already exist and work. Only their internal names are wrong, and a bigger restructuring would risk changing behaviour in a change meant to have none. The same style of cleanup is probably due in related services in the same namespace, for example the fake server responses and certificate mapping, image posting, and bluetooth device counting. I'll keep each of those equally mechanical: inline pure pass-through locals, and rename where a name misstates the contents.

The edge cases are about keeping semantics exactly. In the header helpers, the null-conditional on Headers with the ?? false fallback must stay as it is. So must the extra values == null check, so that a missing header still yields an empty array or null. Inlining responseData.Index in the forbidden path must not reorder anything that matters. It is a plain property read on the same object, so evaluating it inside the call instead of beforehand makes no difference. The login path still calls SetCurrentMobileServerLastLoginUserName and ReadServerVersionFromResponseMessageHeaders before returning sessionInfo, and that order stays the same.

Nothing outside this file needs to change, since every rename is local to a method and region labels have no runtime effect. Tests should pin down behaviour that must not move. A forbidden response with an index should still give a ForbiddenContentException whose message is localized from that index and description, with Content and Index filled in. A bad request carrying a ServerVersion header should still store the first version. TestIpAsync should still set Version from the header. GetResponseHeaderValues should still split comma-separated values, trim them, and return an empty array when the header is absent.